The test host has no level selection screen. In Arcade, picking a vehicle leads to "LevelSelection", but the host does not register that scene, so nothing past vehicle choice can be exercised. I want the screen available with its ten level buttons and their locks, the two mode images and a Back button, so that unlocking, level choice, ads, loading and going back can all be tested.

Right now the scene registry knows only "MainMenu" and "VehicleSelection". The Select button in Arcade moves on to "LevelSelection", and the host has nothing under that name to build. So I need a builder registered next to the other two that puts together the objects LevelSelectionScript expects. Judging from the tests, the script probably reads "SelectedMode" to choose between the time and arcade images, and it probably reads "totalLevels1" to decide which locks to hide and which buttons to enable. I follow the existing pattern: Add for the components (music and click AudioSources, the ads script, a "Loading" Image that starts disabled), Make for plain objects, and Button to wire handlers.

Each of the ten buttons calls SelectButtonClicked and also LevelButtonClicked with its own index. I copy the loop variable into a local so the lambdas do not all capture the final value. The names run from "Level1" to "Level10" while the indices run from 0 to 9. Each lock is a child of its button. The tests should check that only level one is open on a first run, that locks follow the stored count, that the mode image follows the mode, that clicking an open level saves CurrentEnv and shows the loading screen and then an ad after a delay, that a locked level does nothing, and that Back shows a video ad and returns to vehicle selection.